The home page's swipe-ad carousel needs an ad variant with a call-to-action. It should show the badge and position over a fixed-height header, then a coloured footer with the ad's headline, text and a button. Tapping the button should open that ad's web address.

Right now the page can't hold another item template. Each template's builder is a parameterless LoadDataTemplate on the same partial HomePage class. The templates also refer to the page's collection view, carousel and view model without those existing as fields. Adding the new ad layout must not break the templates that already exist.

HomePage is split across several partial files, and each item template is built by a method called LoadDataTemplate. One is `private object LoadDataTemplate()` for the feed card and another is `private DataTemplate LoadDataTemplate()` for the slider item. Two parameterless methods with the same name on one class can't coexist, whatever their return types. The bodies also bind to `cv` and `vm`, and this class declares neither as a field. So every new template I add only makes the name clash worse. The swipe-ad button template is exactly such a new one.

I don't want to resolve this by renaming methods on the page, because then each template still reaches straight into page state. Instead I move each builder into its own small sealed nested class. Each class has `parentValues` and a `root` pointing back at the HomePage, and exposes `internal object LoadDataTemplate()`. The page-level references become `root.cv`, `root.vm`, `root.FindResource` and `root.FindStyle`. Nested classes can read the page's private members, so I can keep `vm`, `cv`, `sa`, `indicatorView` and `indicatorView2` as private fields that the constructor assigns. The sibling files get the same conversion, and AltHomepage gains matching fields.

The new builder produces an outer Frame in `SwipeAdPrimaryColor1`. Inside it is a two-column Grid with one row of height 100. The left column holds a badge frame bound to `Badge`, which a DataTrigger on `HasBadge` makes visible. The right column holds the position frame bound to `Position`. Under the grid is a second frame holding the centred `Title` and `Text` labels and the button. The button's text binds to `ButtonTitle`. Its command is `BindingContext.OpenSwipeAdWebCommand` with `root.sa` as source, because the item's own context is the ad and has no command. Its parameter is `.`, so the command receives the whole ad.

I am taking `FindResource` out of this file, but the new template still calls `root.FindResource` for styles and colours. It has to live in another partial of HomePage, and that still needs a look before this builds.

There are edge cases. The binding source is read from `root.sa` when each item view is built, so `sa` must be assigned before the carousel realises any items. If it is still null, the binding falls back to the item's context and the command silently never fires. The DataTrigger compares `HasBadge` against the string "true", so I should confirm that comparison actually matches for the property's type. The badge only appears if `SwipeAdBadgeFrame` hides the frame by default, which is probably the intent. Every resource lookup is a hard cast. A missing `SwipeAdHeadline`, `SwipeAdText`, `BaseButton` or `SwipeAdSecondaryColor1` key, or a wrong type, throws when the first item is built. The page summary already warns about this for templates registered too late.

A test should create the page with a swipe ad and realise one item. It should then check three things. The button is wired so that invoking it calls `OpenSwipeAdWebCommand` with that ad as parameter. The badge frame is visible only when `HasBadge` is true. The header row is 100 units high. It is also worth confirming that the feed-card and slider templates still bind their tap commands and image heights through `root.cv` and `root.vm` after the move into nested classes.